Two behaviours in the main window have no test. First, the dashboard opens at login, and choosing File > Dashboard while it is already open should read the day's figures again: the note count and the cash-in total should include anything recorded since. Second, in a sales invoice, a customer made through Buat Baru in the customer lookup can be found, but nothing checks that choosing it puts that customer into the invoice. Both are everyday flows. A stale dashboard or an unfilled customer field would go unnoticed, so each needs a test that fails when it breaks.

The customer lookup test for sales invoices stops short. It opens a new invoice from the list, opens the cariItem lookup with btCariSupCust, makes a customer through tambah_customer, searches its name and counts the grid rows. It then checks the customer row in m_supp_cust and that exactly one row was found. It never chooses that row. So a lookup that finds the new customer but fails to hand it back to transakiForm would still pass. The part the user cares about, the invoice showing the chosen customer, is not covered.

I want the test to go on and press btSimpan in the lookup. After the lookup closes, it should read cbKodeCustomer and cbNamaCustomer from the invoice form. The expected text is "FRM-CARI|FRM CARI BARU (FRM-CARI)". The name combo probably shows the name followed by the code in brackets, and I pin exactly that. The POS needs the same steps through its own customer lookup: make the customer, search for it, expect one row, choose it. So I move those steps into the shared Kit module rather than writing the nested Dalam calls twice. The single-row check moves into that shared step, which means every caller still fails if the search finds nothing or finds duplicates. The test is renamed to say the customer is also chosen.

The dashboard case is new. After BukaUtama, the one dashboard_form among the MDI children is taken with Single. The test notes lbJumlahNota and lbKasMasuk, then inserts one sale header (jenis 1) and one transaksi_uang row with status 1 and nominal 7000, both dated NOW() so they fall in today. Then it clicks DashboardToolStripMenuItem and expects the same form instance to show one more note and 7000 more cash in. Reading from the original instance matters. A menu handler that opens a fresh dashboard and leaves the old one untouched would fail the test, and that is the stale view I want to catch.

There are a few edge cases. The cash label is formatted, so I parse it with NumberStyles.Any rather than a plain conversion; whether that matches the culture the form formats with still needs a look. The 5000 grand total on the sale header is deliberately not asserted, because only the note count is checked from that row. The kode values start with FRM- like the other fixtures here, so they are easy to tell apart in the database. Each test disposes the main window at the end.

Whether the production code already refreshes the open dashboard from the menu, and already fills both invoice customer combos on selection, still needs checking when I run these. If either fails, the fix belongs in the form, not in the test.